When the compose form is rebuilt after the recipient profile lookup comes back, the subject the user typed gets a "Re: " prefix added. This alters the user's own text unexpectedly. The subject should stay exactly as the user typed it.

The response handler deserializes a ProfileSummary from the UserInformation parameter and calls InitializeMessage with that profile and MessageSubject.text. The old comment says the subject "gains a 'Re: ' prefix when it is not empty". So passing the subject into InitializeMessage treats it like a reply subject, which is wrong here: this is only a recipient confirmation, not a reply. I would rather not change InitializeMessage's reply behaviour, since other callers probably depend on it. Instead I'll read the typed value from the subject's UIInput, call the single-argument InitializeMessage overload with just the profile, and then write the saved value back.

I'm reading UIInput.value instead of MessageSubject.text because the input's value is what the user actually edited. It's also what I restore. I still need to confirm that the one-argument overload doesn't clear other fields the user typed, such as the body. A test should confirm that a non-empty subject like "Hello" comes through a profile confirmation unchanged, with no prefix. An empty subject should stay empty. A pending send that finishes after the lookup should use the unprefixed subject.